When monthly recurrences are inferred from a set of instances, a gap that crosses a year boundary gets the wrong interval. For example, instances in November and then February come out as every 9 months instead of every 3. Inferring a pattern from such instances should give the true number of months between them, whether the pattern is day-of-month or ordinal, so that recurring series spanning New Year are recognised correctly.

Today, InferAsMonthlyOrdinalRecurrence and the same-day-of-month branch just below it both set the interval to the absolute difference between the Month values of the first two LocalOriginalStart dates. That difference ignores the year. Nov to Feb gives 9, not 3. A gap of exactly twelve months gives 0, which can't be a valid interval. The fix is to count months including the year: the year difference times 12, plus the month difference, and then take the absolute value. Taking Math.Abs keeps the old tolerance for the order of instances. Both paths build the interval the same way, so both need the same formula. Factoring it into a helper would also work, but two inline sites are few enough to leave as they are.

Tests should pin down Nov→Feb giving an interval of 3 for both the day-of-month and the ordinal inference. They should also cover a twelve-month gap giving 12, which TestPattern should then confirm against the later instances. A same-year gap such as Jan→Apr should still give 3. Other places that compute month gaps from Month alone probably need a look too.